Stepping on the level pads never advances level completion: the completion object stays where it starts even after both players have walked over three different pads. Pads should register when either player steps on them, so the level can actually be finished.

In LevelCompleted, OnTriggerEnter2D only reacts when the colliding object's tag is "Player". The players are probably tagged "Player1" and "Player2", so the check never passes and CompletedLevel is never called. I'll accept either of those two tags. That is narrower than matching any tag that starts with "Player", and it keeps the pressed latch, which makes each pad count only once.

The gap is in the test suite too, so I'll add a test that pins down the behaviour. It drives player movement with Walk, using both the wasd keys and the arrow keys, so that pads are reached by keyboard input. After the first stretch of walking it asserts that Program.completion is still at (0, 6, 0). After the next walk onto the remaining pad, it checks that completion.position.x has moved to about 0.1. After 100 more Host.Frame calls, it checks that the object has reached (10, 6, 0). Together these cover the moment movement starts and where the object ends up.